When a user whose trial has expired opens the licence dialog, they land on the bare key-entry view, the same one shown for a basic licence. An expired trial should instead open the licence-type view, the one trial and paid users see. From there the user can see where their licence stands and choose how to go on, rather than being sent straight to key entry.

The handler switches on the result of GetLicenseType. It currently groups Basic and TrialExpired together and calls UpdateLicense with RegistrationProcess.EntryLicenseKey. Trial and Paid share the other branch, which uses RegistrationProcess.ViewLicenseType. An expired trial is still a trial-type licence, so it belongs with Trial and Paid. Both branches already pass the same window, leftValue2 and WideBoard-mode argument. Both also call MainTab.RestartLicenseModule when UpdateLicense returns true. So moving the TrialExpired case label into the second group is the smallest fix, and it changes nothing else about the flow.

I could give TrialExpired its own case block, but that would copy the call and restart logic with no gain. The comment in the Basic block also has to change so it no longer says an expired trial opens key entry. I should check that the licence-type view handles an expired trial well, probably by showing its status and letting the user move on to entering a key. A test should confirm that TrialExpired now opens ViewLicenseType, that Basic still opens EntryLicenseKey, and that a true return from UpdateLicense still restarts the licence module.